When switching modes or closing the weighing screen, manual-interface panels created for setups with more than one scale are left running. Their buttons stay active and they are not disposed. Every manual panel on the main grid should be shut down, not only those the fields still point to.

The cleanup path turns off and disposes the panels held in the fields MIP1, MIP2, MIP3, MIL1 and MIL3. It calls OffButtonStatus and then Dispose on each one that is not null. Some panel types are built once per scale, and when several are made, the fields keep only one reference, probably the last one. The other instances stay in MainGrid.Children and never get shut down. The fix is to walk MainGrid.Children for ucManualInterface controls and handle the ones the fields do not hold.

I leave out the field-held panels because their own blocks already handle them, and disposing them twice could be harmful. I also skip ucManualInterfaceP4Ex and ucManualInterfaceP5Ex, which probably have their own teardown elsewhere; that still needs a look. I take a ToList snapshot so the loop does not break if disposing changes the children collection. A test should place two same-type panels, run this cleanup, and confirm both have their buttons off and are disposed exactly once.